The vertical smooth-scroll pane script is hard to read. Its touch and inertia arithmetic is wrapped in layers of explicit float casts and extra parentheses: the touch scale, the per-frame drag delta, the smoothed throw speed and the deceleration and edge-damping steps. This makes it tedious to follow and to tune how scrolling feels. I'd like these expressions cleaned up so the math reads plainly. Scrolling behaviour must stay exactly the same: the same touch scaling, the same drag tracking, the same throw and the same slowdown near the edges.

Right now `ScrollPaneSmoothVertical` sets `touchOffset` at startup. It takes whichever of `Screen.height` and `Screen.width` fits the orientation, passes it through `UnityBuiltins.parseFloat` and divides by 768. Each frame it turns the finger movement `yy - touchYPrevious` into `changeInstant`, and it blends the same quantity into `changeLerp` with `Mathf.Lerp` at a rate of `20 * Time.deltaTime`. On release it slows `speed` with `Mathf.MoveTowards` scaled by `decreaserM`. Near the two ends it damps `speed` by `dist / scrollWindowSize`, floored at `10 * Time.deltaTime`, and zeroes it once it crosses -3 or 3. Every one of these results is wrapped in `((float)( ... ))`, even where the operands appear to be floats already.

That wrapping is the only problem. The operands are fields like `touchOffset`, `speed` and `scrollWindowSize`, along with `Time.deltaTime`, locals such as `dist` and `decreaserM`, and integer literals. Float arithmetic mixed with ints already yields float in C#, so the casts add nothing. I'd rather strip them outright than add helpers or restructure the expressions. Stripping keeps each formula recognisably the same, so anyone comparing the before and after can see that only noise went away. I'm deliberately leaving the `* 1` factor and the negated `!(... >= ...)` conditions alone. They look odd, but changing them isn't what this task asks for, and each rewrite would be one more thing to verify.

The one place I need to be careful is `touchOffset`. The cast there wraps `parseFloat(...) / 768`. If `parseFloat` returns a double, dropping the cast would no longer compile when assigned to a float field, rather than silently changing behaviour. I'll confirm its return type, probably float, before relying on that. The same check applies to `dist`, `decreaserM` and the other locals: if any of them were declared double, removing a cast would surface as a compile error, so the compiler guards against a silent precision change. Since the narrowing casts only ever applied to values that were already float, the per-frame results should be bit-for-bit identical.

Nothing else needs to change. The public fields and the "ScrollPane" tag assignment stay as they are, so other components that look the pane up by tag or read its fields are unaffected. Removing redundant casts is local to these expressions.

To pin this down, a test should show that for fixed screen dimensions `touchOffset` comes out equal to the smaller relevant dimension divided by 768. It should also drive a sequence of touch positions and check that `changeInstant`, `changeLerp` and `speed` match the previous values frame by frame. Finally it should cover the edge branches, checking that `speed` still snaps to zero once it passes the -3 and 3 thresholds.